The article-not-found errors in the BOM lookup code use `ArticleIdentifier.Id`. That no longer fits the renamed identifier vocabulary used elsewhere, where articles are looked up by article ID or article number. These lookups should report their identifier consistently, so callers and messages read the same everywhere.

In this file, the two lookups that find a product by `ArtikelId` for BOM components and BOM context throw `ArticleNotFoundException(articleId, ArticleIdentifier.Id)` when nothing matches. The identifier enum is being consolidated. Elsewhere `Id`, `ProductId` and `SKU`/`ProductNumber` collapse into `ArticleId` and `ArticleNumber`, and some call sites that passed no identifier now pass `ArticleId` explicitly. Both throws here search by `ArtikelId`, so `ArticleIdentifier.ArticleId` is the right value. Nothing in either method looks up by article number.

The change is mechanical: the exception type and the lookup logic stay the same, and only the enum member changes. The old names probably go away from the enum, so any remaining uses across the project still need a look, or the build breaks. A test should ask for BOM components, and the BOM context, for a nonexistent article ID. It should check that `ArticleNotFoundException` is thrown carrying that ID and `ArticleIdentifier.ArticleId`.